The client no longer builds against the simulation's current enums. Buff categories are now Defensive/Offensive rather than Buff/Debuff, and the player side is Team.Player rather than Team.Ally. Entity visuals need to keep tinting buff icons correctly and facing the right way.

In EntityVisualization, buff icons get BuffColor when BuffHelpers.GetBuffType returns BuffType.Buff and DebuffColor otherwise. The facing logic keeps the default forward direction when entityState.Team equals Team.Ally. The simulation now calls the beneficial category BuffType.Defensive and the harmful one BuffType.Offensive, and the player side Team.Player. The scoring code maps cleanse to Offensive and strip to Defensive, so Defensive is the one that gets BuffColor. The facing check should compare against Team.Player.

I am mapping the names directly rather than inverting to test Offensive for DebuffColor. That keeps the existing "else debuff" fallback for any other category. Tank.cs also moves from extension calls to BuffHelpers.GetBuffType and TeamHelpers.GetOpposingTeam. Other client code using Team.Ally, Buff/Debuff or the old stat names probably needs the same look. A test should confirm that a Defensive buff gets BuffColor and that Player entities keep their default facing.